The news feed on the main menu has two faults. On a machine with a non-English culture such as French, the stored date of the last seen item is written in the local language, so the "new item" flag keeps going wrong after a restart. Hiding and showing the feed again lists every item twice. Both should behave correctly.

The feed reader saves lastItemPubDate to PlayerPrefs with the format "ddd, dd MMM yyyy HH:mm:ss zzz" and no format provider. On fr-FR that produces French day and month names. The pub dates in RSS are English, and the read-back side probably parses them that way, so after a reload the stored value no longer matches and the item gets flagged as new again. I'll pass CultureInfo.InvariantCulture at both places where the date is saved, the testingAlwaysNew reset and the normal save. I should still check that the parse side also uses the invariant culture. Separately, OnEnable fetches every feed again but never empties items, so each re-enable appends a full second copy. I'll clear items at the top of OnEnable.

For tests: the first switches CurrentCulture to fr-FR, starts the menu, reloads PlayerPrefs, starts it again, and checks that flagged is still 1. It restores the culture in a finally block. The second deactivates and reactivates the NewsFeed object, waits for the second receive, and checks that the titles appear exactly once and in order.